Three add-in commands misbehave. DeleteSuffixComponent is supposed to strip the " - qtyN" suffix from component names. Instead it renames every component to "0" and pops up a "0" message box. LayerCurve moves curves onto the blue "Courbes" layer only when it first creates that layer, so curves drawn later are left on their old layer. DeleteColorLayer can end up without a "tube" layer, and it ignores the colour the user configured for it. The wanted behaviour: suffixes are stripped cleanly with no dialog, all curves are relayered on every run, and the "tube" layer exists and takes the configured colour.

DeleteSuffixComponent currently assigns "0" to each main component's Master.Name. It then calls Trim, which does nothing because the result is thrown away, and shows a message box. The test encodes that placeholder behaviour. I'll replace the assignment with a regex that removes a trailing " - qty" followed by digits, anchored at the end, and drop the MessageBox. Names without the suffix, such as "plate", "bolt" and "sub", then stay unchanged. The test should rename the first and last components to "Tube carré_40x40x3-L1000 - qty3" and "Tube carré_40x40x3 - qty12" and check the stripped names in order. That covers a multi-digit quantity and a name that carries its own "-L1000" part. It should also assert that no dialog is shown.

In LayerCurve the reassignment loop sits inside the `targetLayer1 == null` branch, so a second run finds "Courbes" already present and skips every curve. I'll create the layer only when it is missing and run the loop every time, using targetLayer1 directly and dropping the separate targetLayer1a variable. The test runs the command, creates a new design curve, runs it again, and then expects all three curves on "Courbes" and the layer still blue.

For DeleteColorLayer I'll add a fallback. If myColorLayer is still null after the existing lookup, create "tube" with Properties.Settings.Default.CB_colorText. I haven't traced every path that can leave it null, so that path still needs a look. Its test sets CB_colorText to IndianRed through AddIn.WithSettings and asserts that the "tube" layer has that colour. The test keeps the existing checks on layer order and on the body colour being reset to grey.